The cloud save button has no end-to-end test. Pressing it should sign the player in to the game services, turn the cloud on and hide the button, and every later start should sign in by itself. Without a test, a regression in this flow would go unnoticed.

The host-run tests drive the game through scripted commands such as "frames N" and "call X.OnClick" and then inspect the log. J39 needs the same kind of check. I will play 60 frames and press CloudSaveButton. After that the log should contain "game service authentication successful" and "Initialise cloud service". The second press, 10 frames later, should fail with "no active CloudSaveButton", which proves the button hid itself instead of just doing nothing. I need to confirm that the harness really reports a missing or inactive target with that exact text.

For the automatic sign-in on the next start, I rely on calling run.Play again on the same HostRun, which presumably restarts with the saved state. That second log should show "Authenticating User" immediately followed by the success line. Because the match spans two lines, I strip carriage returns so the check does not depend on the platform's line endings. Checking the adjacent pair, rather than each line on its own, confirms that authentication happens by itself at startup.